The level meter never shows a signal level: only the background and the scale are drawn, so setting CurValue has no visible effect. Once the level is painted, a freshly created meter must start empty instead of appearing full before any audio arrives. The coloured bar and the peak line should also sit exactly inside the meter's signal area rather than being sized from the whole control. Separately, MouseEnter and MouseLeave handlers attached to the meter never fire, which breaks anyone hooking hover behaviour.

OnPaint calls PaintBackColor and PaintKeDu and stops there. PaintColor exists, with its red, gold and green gradient and the pink peak line, but nothing calls it, so the level is never drawn. Its coordinates also come from the control size: x starts at 1, the top depends on EnPeak1, PeakBtnHeight and Topdis, and the right and bottom edges are the width and height minus small offsets. That geometry probably does not match the Signl rectangle that describes the signal area, so simply calling it would misplace the bar. I'll derive x, y0, the width and the bottom from Signl. Because x1 is now a width rather than a right edge, the peak line has to end at x + x1 - 1 and not at x1.

Painting the level exposes a startup problem. curvalue and PekValue are not set in the constructor, so they probably default to zero. With MaxValue at 0 and MinValue at -60, that would show a full meter before any data arrives. I'll set both to MinValue right after the range is set, so the meter starts empty and fills only when CurValue is assigned.

OnMouseEnter and OnMouseLeave override the base methods without calling them, so the MouseEnter and MouseLeave events never reach subscribers. I'll call the base first, then keep the MouseState update and Refresh.

A test should render a SignalDisplayXandFader strip to a bitmap and check a pixel inside the meter. At first it should show the plain background (187,187,187). After CurValue = -30 it should show the green band colour (45,99,45).